The mediators that open an OptionDialogMediator popup pass along the object the dialog uses to report the player's choice back to the mediator. In this shop mediator that object is a member called `qf`, and the same unclear name turns up in the explore, status and breakthrough mediators. Readers cannot tell that this is the channel through which answers like "refresh", "buy", "tovip" or "ok" reach OnDialogResult. Give it a descriptive name everywhere it is used, so the dialog wiring reads clearly. Popups, their buttons and their results must work exactly as they do now.

This mediator opens four option dialogs, and each passes `qf` as the second element of the argument array for OptionDialogMediator. The first is the refresh confirmation, which shows the price from `Configration.costValue[0x17][1]`. The second is the "not enough gold" prompt offering "tovip" or "cancel", shown when `myInfo.Gold` is below `goldcount[myInfo.GoldCount]`. The third is the buy confirmation, which records `buyitemID` and `buyindex` first. The fourth is the Information popup with a single "ok", shown when Gold is below the refresh cost. The comments say the chosen key comes back and is handled in OnDialogResult, so `qf` is clearly the dispatcher that carries the dialog result back to this mediator.

The only problem is the name. It says nothing about what the member does, and because the same member is used across several mediators, the confusion spreads. Other mediators use it in the same way. The explore dialog uses it for "addfightnum" and "okey". The status screen uses it for "addpower" and "tovip". The breakthrough mediator uses it both for popups and for `inheritView.InitializeView(this.qf)`. It is probably declared once on a shared base mediator.

I will rename the member itself to `eventDispatcher` and update every reference. I considered adding a well-named property that forwards to `qf`, or copying it into a local in each method. Both would leave two names for one thing, and the old one would keep getting used. A straight rename also means any reference I miss fails to compile instead of silently keeping the old spelling. The argument positions, the dialog types and the button-key arrays all stay exactly as they are. That matters because OptionDialogMediator reads the array by position.

There are a few things to check. References appear both as bare `qf` and as `this.qf`. Some calls wrap the arguments in an `object[]` and others pass them directly as params. Both forms just need the identifier swapped. A bare `eventDispatcher` inside a method would bind to any local variable or parameter of that name, so I need to confirm none of these methods already declares one. I also need to check whether anything finds this member by its string name, through reflection or serialized data. If it is a serialized field on a Unity component, a rename could lose assigned values. That seems unlikely for a mediator, but it is worth confirming.

The rename has to reach the declaration and every mediator and view that touches the member, including the `InitializeView` call. Any view whose parameter is named after the old member may want the same rename for consistency. Once the old name is gone, the build tells me whether anything was missed.

Since no behaviour should change, a test should pin down that each popup still opens and still routes its answer to OnDialogResult with the same key. Confirming a refresh with enough gold should still proceed. Having too little gold should still show the single-button "ok" dialog. The "tovip" path should still lead to the VIP screen. Confirming a purchase should still act on the stored `buyitemID` and `buyindex`. In the other mediators, "addfightnum", "addpower" and "inherit" should still come back the same way. A search for remaining `qf` references should come up empty.